The budget form's code uses names that nobody can read. The handler for the start/stop control is called SadrataTra. The balance-chart code tracks its running values in variables like prevNegatidrataTra, negatidrataTra and negatidrataTraString. The related UI text accessors carry the same meaningless fragment. Anyone maintaining the chart tooltips or the start/stop logic has to work out from context what each name means. I want these renamed to say what they hold or do, with no change to behaviour, tooltip text or dialogs, so the form is easier to maintain and review.

Today the chart-building loop in BudgetForm keeps prevNegatidrataTra as the running balance of the previous slot. It is set to prevSBudget when the opening point is added, and to item.Balance after each slot. For each slot, negatidrataTra holds item.Balance minus that previous value, inside a try that catches OverflowException. negatidrataTraString holds an extra prefix resolved from ResourceStore, and only when the change is greater than zero. The tooltip is then built from the formatted balance, a resource separator, the prefix, the formatted change, and a closing resource string. The surrounding comments already explain all of this. The names are the only thing that hides it.

I'm renaming these to previousBalance, balanceChange and balanceChangeSign. I'm naming the string after its role as the sign prefix rather than calling it a "string", because it is empty for zero or negative changes. The event handler SadrataTra becomes StartOrStopBudget. The question accessors called from the other partial become BudgetSaveChangesQuestion and BudgetSaveQuestion. I'm renaming rather than only commenting because the comments already exist and the names still mislead. Resource IDs and the resolved strings stay exactly as they are, so the user-visible text does not change.

Renaming the handler means any event wiring that refers to SadrataTra by name has to be updated too. That is probably in the designer partial or an initialisation method, and it still needs a look, because a missed subscription would fail to compile or leave the control dead. The same applies to the UiText members: their definitions and every other caller need the new names. I'll search the whole project for the old identifiers, since other forms may share the same accessors.

Because nothing in the logic changes, a test should pin down the tooltip output for a sequence like an opening of 1000 followed by a slot of 1200. The balance point should show a change of 200 with the positive prefix. A following lower slot should show a negative change with no prefix, measured against the previous slot's closing balance. Overflow should still abandon the chart. The start/stop control and both save questions should behave exactly as before.